A journal entry for a call starts out with no id of its own, so nothing can tie it to the call or to Outlook's EntryID before Outlook has saved it. Update checks also leave no record of when they happened, so nothing can count the update interval from the last check.

Today JournalItem declares JournalID as a plain auto-property with no initial value. A freshly built entry therefore has Nothing as its id until some caller fills it in. The new comment says the id is meant to match IWorkerItem.Settings.IntCallID and be mapped to Outlook's EntryID by OLNewHelper. Those callers still need a look. I give JournalID a default from DateTime.Now.Ticks as a string. That needs no new counter or GUID dependency and yields a distinct id for entries built at different ticks. Two items built within the same tick would share it, which is probably rare but worth keeping in mind. A test should check that a new JournalItem has a non-empty JournalID and that setting it explicitly still wins.

For updates, the module already reads "UpdateInterval" from the registry through GetRegValue. I add SetLastUpdateCheck. It opens RegKeyPath under CurrentUser with CreateSubKey, so the key is made if it is missing. It writes "LastUpdateCheck" as Date.Now in the sortable "s" format, which reads back culture-independently. The update timer and the check itself still need wiring to call and read it. A test should confirm that the value round-trips to a Date.